When the screen lacks the wanted refresh rate and the frame cap is left at its no-cap value, the report still says something like "75 FPS, v-sync off: the screen has no 75 Hz". The game actually runs uncapped in that case, so the message misleads the user. It should say "unlimited FPS" whenever the cap was not written.

In the branch for a screen without the wanted rate, the code writes MaxRenderFPS only when `!unlimitedChosen && !fix`. Here `fix` means the existing value is "0" and `ZoomFixed(game)` holds. V-sync is turned off and the ini is saved either way. The returned text always starts with the wanted number, though. So when the user chose unlimited, or a no-cap was kept behind the zoom fix, the message names a cap that was never set. The nearby comment even concedes this with "even when the cap kept its no-cap value". I'll pull the write condition into a local, `capped`, and use it both to decide the write and to choose between the wanted number and "unlimited" at the start of the message. Sharing one condition keeps the write and the message from drifting apart. The trailing "the screen has no N Hz" still names the wanted rate, because that part stays true.

The existing test with the unified plugin present has a stored MaxRenderFPS=0 that stays 0 in the ini. Its expected string has to become "unlimited FPS, v-sync off: the screen has no 75 Hz", and the ini assertion stays as it is. A capped case should still report the number. That is probably covered elsewhere, but I should check.